Across the DirectoryService code and the web parts, exception messages and text values are passed through a needless `.ToString()` on values that are already strings. This clutters the catch blocks and reads as if a conversion were needed. The redundant calls should go, with behaviour left exactly as it is.

In this file, several catch blocks write `ex.Message.ToString()` to the console. Some catch `Exception` and some catch `DirectoryServicesCOMException`, and one of them rethrows. `Exception.Message` is already a string, so the call only returns the same reference. The fix is simply to pass `ex.Message` directly. I am not replacing the console writes with real logging or changing which exceptions are caught, because that would change behaviour. This cleanup should stay purely mechanical. The `throw;` in the one catch that rethrows stays as it is.

The same pattern appears in sibling DirectoryService files, including status report messages in the Services namespace, and on `TextBox.Text` and `SelectedItem.Text` in the web parts. I am cleaning those up together so the style is consistent everywhere. One edge case matters. If `Message` were null, `.ToString()` would have thrown, but passing null to `Console.WriteLine` or into a concatenation does not. So the only possible difference is the removal of a null-reference throw, nothing more. Apart from that, no test should see any change: console output and status report text stay identical.